Across the viewer's forms, many identifiers about vertices have unreadable names, such as SelecelvaRia, GeelvaRiaIndex_Face, CollecelvaRia and ReseelvaRia. You cannot tell from the name that they select vertices from faces, collect indices, narrow to vertices or reset vertices. This makes the menu handlers and editor helpers hard to find, search for and maintain. Every one of these names should plainly say what it does, with "Vertex" spelled out. The fix must be consistent across the project so it still builds and every menu item and shortcut behaves exactly as before.

In this form, the handler that selects the faces of the chosen vertices calls PmxDraw.SelectFace_SelecelvaRia. The face-to-vertex extraction calls PmxEditor.CE.GeelvaRiaIndex_Face with the model's FaceList and the selected face indices. Several places rely on that pattern: the face-select menu handler, the exclusion path that records vertex indices before Exclude changes the model, and the branch guarded by PmxDraw.EnableSelect_Vertex. The handler names MenuItem_SelectFace_SelecelvaRia_Click and MenuItem_CollecelvaRia_Click have the same unreadable fragment. Where it came from is unclear, but the intended words are obvious from the surrounding comments and logic: select vertex, get vertex index, collect vertex.

I want a plain rename, not wrapper methods with good names beside the old ones. Keeping both would leave the bad names in PMXDraw and CE and split callers between two spellings. The rename crosses files, though. The methods are defined on PMXDraw and in the CE helper. Other forms call GeelvaRiaIndex_Face and SeelvaRiaNormal_FaceNormal. PMXDraw itself has MaskingWeighelvaRiaIndex and a mapping ReseelvaRiaTable. A morph form has ReseelvaRia and CollecelvaRiaSubView, plus menu fields like MenuItem_SelecelvaRia and MenuItem_AutoCollecelvaRia_SubView. A key handler touches vtCtrl.TB_FronelvaRia. All of these need the same treatment in one go, or the build breaks.

The risky part is wiring that is not a direct call. The designer files probably subscribe these Click handlers and declare the menu fields by name. Those subscriptions and field declarations must be renamed too, or the handlers silently stop firing or fail to compile. Resource files keyed by control name may also carry the old names and still need a look. The same goes for any string-based lookup or saved setting, where a rename changes a persisted key.

Nothing about behaviour should change. Checks should confirm that the project compiles, and that selecting faces and running the face-to-vertex menu yields the same vertex index set as before. Excluding faces should still rebuild the selection from the pre-recorded indices. The Z key should still toggle the front-vertex button, and the morph reset paths should keep honouring their reset and msg arguments.